The DXF import no longer builds against the current message-box helper. This comes as part of a wider dependency and API update. The two confirmation prompts that appear when a DXF file contains very many points or very many polylines need to work again. The first asks whether to create a point cloud. The second asks whether to create a composite polyline. Each prompt should show the same two buttons, hints, default and cancel choices as before. Picking the first button should still turn on grouped processing.

Both prompts call MessageBoxEnh.Show with the owner form, message, caption, null and MessageBoxIcon.Warning. The two MessageBoxEnhButton instances follow as separate trailing arguments. That form compiles if the last parameter is a params array. The helper's Show signature has probably moved to a plain array parameter, or changed so that the loose trailing buttons no longer resolve. Either way these calls are what breaks the import code now.

I could restore a params overload inside MessageBoxEnh. That would hide the change from every caller, but it would add a second entry point to keep in step with the first. Building the array explicitly at each call site is smaller and fits the helper's current shape. The order of the buttons stays the same. Their ids stay 1 and 2, with their hint strings, and the default/cancel flags stay (true, false) on the first button and (false, true) on the second. The result is still compared with == 1, which sets processPointsAsGroup or processLinesAsGroup. So the behaviour does not change: cancelling or choosing the second button leaves grouping off.

Other callers of MessageBoxEnh.Show across the project probably use the same loose-argument style and still need a look. A test should import a DXF that is over the point threshold and one that is over the polyline threshold. It should check that each dialog shows two buttons with the right captions and hints, and that the first button is the default. Choosing button 1 should set the matching grouping flag, and choosing button 2 or cancelling should leave it false.